The data layer has no direct tests. This covers AC coupling that strips a channel's DC offset, lookup of variables by name, sending a value to the device, and the sample count. A regression in any of these would only surface through the UI. A focused test is needed that fixes their current behaviour, including how unknown names are handled.

These data methods are probably only exercised indirectly today, through config parsing or graph rendering. I want one fact that checks them together on a small config, "var:a(acdc=ac),b,c". I set `wirePacketLen` to `intspacket` and attach a `linkT` so I can inspect what gets sent. Then I fill the first slot of 200 packets with &H1A and point `nowintidx` at the last packet. After `doAC`, channel a's `offset` should be -26, and its `div` of the value read back through `getdbl` should be 0. Channel b has no acdc setting, so its offset must stay 0. That is the edge case that shows AC removal is per channel.

For lookup, `lookupInt("c")` should give 2. An unknown name should return Nothing when the second argument is False, and should throw when it is omitted. For sending, `send("c", 9)` should produce exactly one packet, {8, 9}. `send("zz", 9)` should send nothing, so the link's sent count stays 1. Finally, setting `nowcidx` to 5000 should make `numSamples` 3. I pin these values as they come out of the current code instead of deriving them.